In the camera-animation code, the local names in the block that carries the player along with an animated object say the opposite of what they hold. `prevPos` and `prevRot` store the object's current pose, not its previous one, and `originalpar` is cryptic. The names should match their contents so the logic can be read and maintained without being misread.

Right now the block in UA_PlayerCameraAnimation saves t.position and t.rotation into locals named prevPos and prevRot. It then rewinds t to PreviousPos and PreviousRot, parents the player to t, calls ResetLocalPosition, and puts t back to the saved pose. So the "prev" locals actually hold the new pose, while the fields PreviousPos and PreviousRot hold the old one. That naming is the trap. originalpar is just an abbreviated parent name. I'll rename them to newPos, newRot and originalParent.

Behaviour must not change. The same values are read and written in the same order, and PreviousPos and PreviousRot are still updated from t afterwards. A test, if any, should check that the player keeps its offset relative to the moving object across frames, and that it should do so identically before and after. The same cleanup is happening elsewhere, including the platform field typo in UA_WalkMode, so this fits that pass.